The image decoration only builds for the Silverlight mapping library. The WPF library needs the same source to compile and to draw image decorations with their labels. Today it uses Silverlight-only bitmap events, presenter methods and alignment values, and it reads the label as a plain string with separate font fields. The goal is image decorations and their captions on WPF maps, without keeping a second copy of the class.

The class sits in the IxvoTran.Mapping.Silverlight namespace. Its label drawing relies on names the WPF side does not use. It waits on the bitmap's ImageOpened event when PixelWidth is still 0. It converts positions with WorldToDevice and DeviceToWorld, aligns with TextAlignment.Left, and passes Label, FontName and FontSize as separate members. The WPF LayerPresenter offers ToViewPoint and ToMapPoint instead, and the vertical alignment value there is Near. Label now appears to carry its own Text, FontName and FontSize. The circle decoration is moving to the same names, so I will match it. I will choose the namespace under a SILVERLIGHT conditional, the same way the other shared files do, rather than fork the file.

The not-yet-loaded case still has to work. When PixelWidth is 0, the label is drawn from the WPF BitmapImage's DownloadCompleted event. The placement math stays as it is: centred on the image using PixelWidth / 2 minus PivotX, offset in view pixels, then mapped back to map coordinates. A test should pin down two things. The caption's map position must match an image of known size and pivot. And a label whose bitmap finishes loading later must still appear, drawn once, centred and near-aligned.